The widget code is confusing to read. The summary for the Background property calls it the nowcast background image path, but it actually returns the window skin's background image. The registry-loading block also uses cryptic local names. Comments and names should describe what the code really does.

The Background property's XML summary says it returns the path to the nowcast background image. The property actually belongs to the window skin, so the doc misleads anyone reading or using the API. Further down, the settings loader opens the LocalMachine key under SubKeyName read-only. It loads an ApplicationSettingsValue and copies Partner into the object when the result is non-null, and any exception is logged as a warning. The locals there are named cu and com. Those names hint at CurrentUser and something else, yet the key is LocalMachine and the value is the application settings, so they mislead too.

This is purely a readability fix. I'm correcting the summary text and renaming the locals to key and appSettings. Behaviour stays identical: same key, same read-only open, same null check, same warning path. Nothing new needs testing. I should still check whether other files carry the same outdated nowcast wording.